Enabling OCPP on a wallbox works in two writes: first with OCPP mode off, then with the saved server and ID and mode on. If the first write fails or throws, the shared wallbox DTO stays with OCPP mode off and may hold changed server or ID values. A later retry with that DTO then never turns OCPP on. The DTO should always return to the requested OCPP settings, whatever the first write does.

Right now, in OcppEditingConfigurationHandler, I save OcppServer and OcppId, set IsOcppMode to false, and call _wrapper.WriteOcppConfiguration. The original values and IsOcppMode = true are restored only when that call returns OcppConfigurationWritten. Two paths skip the restore: an early return of a failed state, and an exception thrown by the call, for example cancellation through cts. In both the DTO is left with the mode off, so a retry with the same DTO sends OCPP disabled.

I'll put the first write in try/finally, declare firstOcppResult before it, and do the restore in finally. This covers failed results and exceptions at once, with no repeated restore code in each branch. The state check and the second write stay as they are, and the second write still sees the restored values. Tests should cover three cases: the first write returns a non-written state, the first write throws, and the first write changes server or ID on the DTO. In each, the DTO should end with the original server and ID and IsOcppMode true. The exception should still reach the caller.